The side drawer misbehaves when a drag ends. A long horizontal swipe that starts mid-screen opens a closed menu even though the menu never followed it. A cancelled touch leaves the menu stuck wherever it was dragged. A closed menu should open only from a left-edge drag, and a cancelled drag should snap back.

On EventActions.Up, the handler flips the drawer whenever the absolute deltaX reaches half of mUIDrawerLayout's frame width. A positive delta opens it, and anything shorter calls ResetView. That check ignores where the drag started. Probably the move handling only lets a closed menu track a drag that begins at the left edge, so a wide swipe from the middle of the screen still opens a menu that never moved with the finger. EventActions.Cancel has no case at all, so an interrupted drag leaves the view partly offset.

I'll keep the half-width rule and add a second condition: the drawer must already be open, or mLastX must be under 10. I'm assuming mLastX holds the touch-down position, which still needs a check. An open menu can then still be closed from anywhere. Cancel gets its own case that calls ResetView. Tests should check that a 200-point swipe at a 375 width opens the menu from the edge but not from mid-screen, and that a cancel restores the prior state.